The settings model lacks several values that the online-order features need. There is no on/off switch for the alarm that sounds while online orders wait unattended, and turning it off should silence it at once, not on the next order. The Uber Eats section cannot hold the relay address and signing key. The Amazon section cannot hold the Login with Amazon app id and secret or the seller's region. Without these, the integrations cannot be set up from settings.

Today the Amazon settings class holds only Enable, RefreshToken, MarketplaceIds and OrderCheckInterval, and its Dispose resets exactly those. Exchanging the refresh token needs the LWA client id and secret, and the calls have to go to the seller's region, so I am adding those as observable partial properties, like the rest of the model. Region defaults to "EU" and takes "NA", "EU" or "FE". The Uber Eats section holds only its Stores list and message, so it gets RelayUrl and RelayKey, both empty by default. The consumers should probably treat an empty value as not configured. I still need to check whether Dispose should clear the new Amazon fields as well.

The alarm switch defaults to true so existing installs keep their current behaviour. Its OnEcomAlertSoundChanged hook calls EcomUnattendedHelper.OnAlertSettingChanged, which starts or stops the alarm immediately. I prefer that to having the helper poll the flag. The generated setter only fires the hook when the value actually changes. Tests should pin down the defaults, that a settings file missing these keys loads with the defaults, that the fields survive a JSON round trip, and that toggling the switch reaches the helper once per real change.